The Skidbladnir's skid transfer window has ship buttons that should show who is aboard each vessel. When a warrior gets into or out of a sea vehicle, those buttons keep showing the old crew. The window should update whenever a warrior boards or leaves a sea vehicle.

Boarding a sea vehicle adds the warrior's character to the vehicle's utilisateurListe, clears the skid pod, and nests the guide into the vehicle's linkedLGuide. GetOut_SeaVehicle unnests the guide and clears current and build. Neither method tells the skid transfer window, so the driver display on its ship buttons goes stale until something else redraws it. The fix is to notify the window at the end of both paths, once the crew state has settled.

The window may not be open. So I look it up through ProgramsBridge.skidTransScView and only call OnDriversUpdate on the view if it resolves to an ISkidTransView. That keeps this class from depending on the program itself. A small static helper avoids writing the null check twice. The crew tests should cover both directions: after boarding through sktrans, Odd is seaDriver, and after energizing out, IsThereDriver is false. It is probably worth confirming the view reads utilisateurListe after the change, not before.